The ArcScaleSeekBar wrapper names its native widget type with a using alias called AndroidView. That is also the name of the inherited property the wrapper stores its native view in. So the code reads as "AndroidView as AndroidView", and the listener refers to AndroidView.IOnProgressChangeListener, where one word means both a type and a member. This is hard to read, and it risks the name resolving to the wrong thing. The type name should be distinct from the property, with no change in behaviour. The curtain and roll-curtain seek bar wrappers need the same fix.

Today the wrapper imports Com.Renveto.Widget.RENVETOArcScaleSeekBar under the alias AndroidView. It uses that alias to construct the widget, to type the private mRENVETOArcScaleSeekBar property, to name the listener interface, and as the parameter type of OnProgressChanged, OnStartTrackingTouch and OnStopTrackingTouch. The property getter, though, also reads the inherited AndroidView member and assigns to it. Inside the class, a simple name that matches a member can be taken as that member before the alias is considered. So the cast target, and the interface reference in the nested listener class, probably either fail to resolve or depend on subtle lookup rules. Even in the best case, a reader cannot tell type from property at a glance.

The smallest fix is to rename the alias, not the property, because the property belongs to the shared base and other code probably relies on it. I'll use NativeSeekBar: it says what the type is and clashes with nothing here. Fully qualifying every use would also work, but it makes each signature long. I'll keep the stored-property pattern exactly as it is. The getter still returns null through the as-cast if the base view is ever replaced by another type, and the listener logic stays the same: the delay check in OnProgressChanged, forwarding p0.Progress, and the stop handler that always delivers the final value.

Only names change, so every occurrence of the alias in the file has to change with it. That covers the constructor call, the property type and cast, the interface on OnProgressChangeListener, and all three callback signatures. The same alias pattern exists in the curtain and roll-curtain wrappers, so they get the identical rename. The callback signatures still need to match the interface the native type exposes, whether that type declares it itself or inherits it. A test should build the wrapper, move the native progress, and check that OnProgressChangedEvent and the stop event still fire with the widget's Progress, and that the start event still fires with true.